The private helpers in the hollow-core lifting plugin have names that say nothing about what they do. "GetPointsPlusTough", "GetPointsMiddleMan" and "CheckForProper" make the modelling code and its reflection-based tests hard to read and review. They should be renamed so each name states its result: web centres, points midway between neighbours, and whether a core lies nearer the minimum edge. Behaviour must stay exactly the same, and the tests must keep reaching these helpers.

The first helper returns the Z of each solid web's centre, bottom to top, and fills one line segment per core. The second gives one point between each pair of sorted neighbours, so n points give n-1. The third is true when a core segment lies nearer the slab's minimum Z edge than its maximum Z edge. The doc comments already say this, but the names hide it, so a reader of the call sites in the main loop and the cut logic has to jump to each body. I'm renaming them to GetWebCentres, GetMiddlePoints and IsNearerMinimumEdge. The "Is" prefix fits a bool predicate.

This is purely a rename. Signatures, the ref list parameter and the bodies stay as they are. The tests call these private methods by string through a reflection helper, Call("...", ...). The compiler won't catch stale names there. A stale name only fails at run time when the method lookup fails. So I have to update every string in the test file. That means the middle-point assertion, the Section helper that returns web centres, and the Cut helper that picks webs or middle points by data.location. CheckForProper doesn't seem to be called by name in this test file, but I should grep the whole project for all three old names, including any other string-based lookups.

The existing assertions should keep passing unchanged, which pins the behaviour. The webs at ±562.5, ±337.5 and ±112.5 should give middle points at -450, -225, 0, 225 and 450. The Cut results should also match what they give now. No new test is needed beyond the tests resolving the new names.